In the shield effect setup, the actor whose stats size the shield sits in a local called `tmp`. The name says nothing about its role, so anyone reading the `lifeBase` switch has to scroll back to learn which actor's MaxHp or attack is being read. Give that variable a name that says what it is. Shield life values must come out exactly as they do today.

Right now the code picks `_caster` or `_target` based on `RefData.lifeFrom`, stores it in `tmp`, and then reads one property from `tmp.Properties` in each `ShieldLifeBase` case: MaxHp, MagicAtk, MagicDef, PhysAtk or PhysDef. The comment above it explains the choice. But each of the five switch branches refers to `tmp` again, and there the name hides that this is the actor the shield's life comes from. I'm renaming it to `lifeSource`, which matches the `lifeFrom` field and the comment, and changing every use in the switch.

I could instead inline the ternary into each case or read the property into a value first, but that repeats the caster/target choice five times or changes the structure, for no gain. A plain rename keeps the control flow the same. The variable is local, so nothing outside this method needs to change. There is no new behaviour to test. Existing shield tests, if there are any, should still give the same `__life` for each `lifeBase` with `lifeFrom` set to caster and to target.